The cleanup routines that free the GDI bitmap and device context, and that close the draw mutex handle, copy each native handle into a local temporary and include a redundant pointer cast before the null check and release. This makes them harder to read than they need to be. The goal is simpler, direct code that releases exactly the same resources and leaves the fields null afterward, as before.

Right now BitmapFree copies m_hdcBitmap into a local HDC__*, checks it for null, and passes it to Module1.DeleteDC. It then does the same with m_hBitmap through a separately declared HBITMAP__* local, casting it to void* for Module1.DeleteObject. Release copies m_hDrawMutex into a void* local before calling Module1.CloseHandle. The locals do no real work. Nothing happens between the copy and its use, and each field is cleared or left alone only after the call. So I can read the fields directly. The order of operations stays the same: null check, native release, then clearing each bitmap field, with m_szBitmap reset to Empty at the end.

For the DeleteObject call I am dropping the explicit cast to void*, because the pointer converts implicitly in C#. I should confirm that DeleteObject's signature takes void* so the call still resolves. Behavior does not change. The only edge case is a field that is already null, and that case still skips the native call. Existing tests that create and free the bitmap, or dispose the control, should pass unchanged.